Outside sequin mode the block width comes out wrong, because it is divided by one block fewer than a strip holds. The grid sheet is also sized with a formula that does not follow the strips. The sheet should reach exactly half a block past the strips.

Right now BlockCountX is decremented in both modes, and the comment above it admits this. Every later block-width calculation therefore divides by one block too few even when sequin is false. Separately, the branch that sizes the grid's SpriteRenderer uses _coordSpriteWidth / BlockCountX / 2*10 for the width and _coordSpriteHeight * BlockCountY - _coordSpriteHeight*2*10 for the height. Those terms have no clear relation to the strip sizes, so the sheet drifts away from the strips.

I could leave the decrement alone and patch the sizing formula to make up for it. But the wrong BlockCountX probably feeds other width calculations too, so I'm guarding the decrement with sequin instead. That leaves the sequin path as it is. With BlockCountX correct, I can size the grid simply as _coordSpriteWidth * 40 and _coordSpriteHeight * BlockCountY * 40. I still need to check how _coordSpriteWidth relates to a block, to be sure this gives the half-block overhang. The test should load the scene, take a picture, and assert that the Sheet width minus the first strip's width equals Importer.FixedBlockWidth / 200 to four decimal places.